The checkpoint save/load code walks the collectible arrays and gem colours using fixed loop counts of 8, 16 and 4. The arrays themselves are sized from the collectible totals, which include the secret counts. If anyone raises a secret count, the arrays grow, but loading and saving still only cover the first 8/16/4 entries. The extra collectibles are then silently never cleared or written. The load and save code should always follow the configured totals and gem colour count, so that changing a count in one place is enough.

Right now the checkpoint load clears Gnosticenes, Batteries and Fuses with loops bounded by 8, 16 and 4. Save writes KEY_GNOSTICENE, KEY_BATTERY and KEY_FUSE entries with the same fixed bounds. Gem counts are read and written with a bound of 4, and a comment warns that these numbers have to be kept in step with GEM_COLORS and the collectible totals by hand. The doc comment on SECRET_GNOSTICENE_COUNT says the same thing. The arrays are sized from the totals, so today the literals only happen to match because the secret counts are zero. Once a secret count goes above zero, the extra entries are never reset on load or persisted on save.

The fix is to bound each loop by the constant that really defines it. That is Constants.GEM_COLORS for the two gem loops, and TOTAL_GNOSTICENE_COUNT, TOTAL_BATTERY_COUNT and TOTAL_FUSE_COUNT for the flag arrays. An alternative is to loop to each array's Length. The gem loops, though, index child keys and not an array, so they need GEM_COLORS. Using the totals everywhere also keeps one source of truth, matching how the arrays are sized. The stale warning comment goes away, and the SECRET_GNOSTICENE_COUNT doc comment should be rewritten to say the totals now drive the loops. The progress screen shows "x/8", "x/16" and "x/4" and should read the same totals. While I'm replacing literals, the menu's save-slot loops and the 320x200 canvas maths should use the shared constants too.

One edge case: the load comment notes that an owned index outside the array throws. Wider loops don't change that for old saves, since their indices stay below the new totals. A test should raise a secret count, set the last flag, save, then load. It should check that the flag round-trips and that every entry is cleared before load.